Uninstalling the customer requests plugin does not reliably clean up its database tables. Most tables are only dropped if they happen to have a Name column, so link and value tables can stay behind. Dropping them in the current order may also trip over references between them. Uninstall should remove every table the plugin owns, whatever columns it has, so the plugin can be removed and installed again cleanly.

Right now DeleteExistingTables guards each Delete.Table call with Schema.Table(x).Column(nameof(RequestType.Name)).Exists(). That reuses RequestType's Name column as the test for every table. Tables such as RequestTypeProduct, RequestTypeCategory, RequestTypeManufacturer, RequestTypeCondition or CustomerRequest probably have no Name column, so their check fails and they are never dropped. The leftovers then likely collide with table creation on the next install. The order matters too. RequestTypeAttribute is dropped before RequestTypeAttributeValue, and the link tables go before CustomerRequest. If foreign keys point from children to parents, a parent can be dropped while rows in another table still reference it.

I'll replace the per-table checks with a single list of table names and a Schema.Table(table).Exists() check for each. That asks the right question, whether the table is there at all, and it doesn't depend on any column. The list runs from dependents to parents: CustomerRequest, RequestTypeAttributeValue, RequestTypeAttribute, RequestTypeCondition, RequestTypeManufacturer, RequestTypeCategory, RequestTypeProduct, and RequestType last. I should confirm the real foreign keys in the create migration match that order. The existence check still lets this run safely when only some tables exist, such as after a partly failed install. A test should uninstall the plugin and assert that none of these tables remain, then reinstall and check that creation succeeds.